The quest screens receive story entries from quest/chapter-story-list, but there is no single way to turn one entry into the controller's StoryInfo. Any code that needs a story has to read the JSON keys by hand and copy them into the fields, and newer quest-side code will need the same mapping. I want one shared way to build a StoryInfo from a server story entry, where a missing key simply leaves that field at its default. The quest controller's references to the coop socket and manager must also keep resolving as more quest-side types join its namespace.

StoryInfo inside the quest controller is a plain serializable holder. It has public fields such as chapterId, storyId, level, no, name, isNew, the clear flags and isGooglePlayReview, and only the implicit default constructor. Nothing on it knows the server's key names. The stage list gets a mapping step elsewhere, where each stage entry is read into a StageInfo. Stories have no equivalent. Each place that builds a story from chapter-story-list probably repeats the key-to-field copying, and those copies can drift apart.

I'll give StoryInfo a constructor that takes a JSONObject, so the knowledge of the story keys lives with the type. The keys are not the field names. "id" goes to storyId, "title" to name, "newFlg" to isNew, "clearFlg" to isClear, and "clearNormal", "clearDifficult", "clearChallenge", "clearAmazing" and "googlePlayReview" go to their isClear…/isGooglePlayReview fields. Numeric values come out of the number accessor and are cast to int, and flags come from the bool accessor. I check every key with HasField before reading it. Not every story entry is certain to carry every flag, and an absent key should leave the field at its default rather than fail. The stage parser does the same thing for its optional fields.

Declaring a constructor with a parameter removes the compiler's implicit parameterless one. Existing code that does new StoryInfo() and then fills fields would stop compiling, and a [Serializable] holder may also be created by serialization. So I'm adding an explicit empty constructor alongside it. I chose a constructor over a static factory or a loop inside the controller because the mapping belongs to the story type and any caller holding an entry can use it directly.

The other part is name lookup. The controller sits in namespace Tallafen.Quest and refers to the coop types by the short relative form: Coop.ValnetixWebSocket, Coop.CoopManager and Coop.CoopManager.COOP_SCENE. That binds only while nothing named Coop is reachable first from inside the quest namespace or the class. More quest-side types are arriving in Tallafen.Quest, and some probably carry Coop-named members, such as the CoopStage in the new context type. If an identifier named Coop ever lands in that lookup path, every one of these references would bind to the wrong thing. I'll write Tallafen.Coop.* everywhere in this file: the socket and manager creation in Init, the footer visibility check, the multiplayer routing when returning to the initialize view, CreateCoopRoom, both PvP room creators, and the close-and-go-to-top helpers. This changes names only. Conditions, callbacks, room sizes and ordering stay exactly as they are. Adding a using directive would not help, because a namespace-local name still takes priority over it.

I still need to check for any remaining short Coop. references elsewhere in the quest namespace that the same shadowing would break. I also need to confirm that the StoryInfo field types match the casts, so that chapterId, storyId, level and no are ints and name is a string.

A test should build a StoryInfo from an entry containing all twelve keys and check every field. That pins the renamed pairs: id to storyId, title to name, and newFlg and clearFlg to isNew and isClear. A second entry with only some keys should leave the rest at their defaults: zero, null and false. The parameterless constructor should still produce an all-default instance. Compiling the quest namespace is enough to confirm the qualified coop references still bind to the socket and manager.